In the time-duration dialog, a number typed into a day, hour, minute or second field can be ignored on OK under Mono. The field shows the new number, but the old one gets saved. OK should use what each field displays, kept within that field's limits.

Right now buttonOK_Click builds oTimeSpan from the Value of each NumericUpDown. Under Mono a field can show typed digits in its Text before Value has picked them up, so pressing OK reads the stale number. Forcing the control to commit, for example with ValidateEditText or by moving focus, depends on how Mono handles those calls. Reading the Text directly is simpler and predictable. I'll parse Text with Decimal.TryParse and clamp the result to the field's Minimum and Maximum, the way the control clamps its own values. If the text does not parse, for example when it is empty or holds junk, I fall back to Value. The cast to int truncates any fraction. I think that is fine, because these fields probably allow no decimals, but it is worth checking.

The UI test should set Value on one field and only Text on another, such as days = "1", then check that the write-frequency box reads "1d : 0h : 5m : 0s ". Related changes elsewhere tighten the humidity range and disable the edit button until the changed value is read back.